The helper that groups parsed OpenSees results by step is called CollapseSlot. The name suggests it has to do with collapse analysis, but the parsers use it for ordinary per-step displacement, reaction, end-force and strain records. Readers get misled. It should carry a name that says what it does, with behaviour unchanged.

The helper is a generic get-or-create over Dictionary<int, Dictionary<int, T>>. It looks up the step key and inserts a fresh inner dictionary if the key is missing. It then returns that inner map so the caller can assign by node or element id. The "U", "R", "B" and "S" cases in several OpenSeesRunner partial files call it, including the frame-step reader that keys on id. None of these uses is specific to collapse. So I'm renaming it to StepSlot rather than adding a second helper or wrapping it, since either of those would leave the misleading name in place.

Because OpenSeesRunner is a partial class, the private method is shared across the files. Every call site has to move in the same change or the build breaks. The places to update are this parser, the frame-step reader and the file that defines the helper. I still need to search for any other CollapseSlot callers. The body does not change, so existing parsing tests should pass as they are. A small test could confirm that repeated records for one step land in the same inner map.